The helpers in the MailList test classes document themselves with XML doc comments (/// <summary>…</summary>). These are test-only helpers such as the list-opening, typing, waiting, expecting, entry-listing and seeding helpers in the shared base class, plus a few helpers in individual test classes. They are not public API. Nobody reads them through IntelliSense or generated documentation, and the summary tags only add noise. They should become ordinary line comments with the same wording. That keeps the test code lighter and consistent with how comments are written elsewhere in the tests. Behaviour must not change.

Several helper members in the MailList test base class carry /// <summary> comments: OpenList, Type, Expect, Entries, Listed and Seed. The same style appears on the Add helper in one test class and on Assign in another. Each is one sentence describing what the helper does. For example, Expect says it pumps until the actual value matches or 20 s pass and then compares. Entries documents its code=address:name:remark:rejected format. Nothing consumes these as documentation. They are protected or private members of test fixtures, so the XML markup is just ceremony around a plain remark.

The smallest fix is to turn each /// <summary>…</summary> into a // comment that keeps the text word for word. I thought about dropping the comments entirely, since some helper names are fairly self-explanatory. But several comments hold information the names don't: the 20 s pump limit, the format Entries returns, and that Seed numbers entries the way the list grid does. The Japanese-labelled ones name the exact menu actions being driven. That is worth keeping. Rewording is also out of scope, because the aim is only to change the comment form.

The edge cases are about consistency. Every /// summary on these helpers has to convert, or the files end up mixing both styles. So the shared base class and the sibling test classes that declare their own helpers with the same pattern all change together. I will search the rest of the MailList test folder for leftover /// comments and convert any I find. If documentation-file generation with missing-comment warnings is turned on for the test project, removing the XML docs could raise warnings on protected members. Probably it is not, but the project settings still need a look.

There is no behavioural change to test. Method bodies, signatures and accessibility stay as they are. The check that matters is that the test project still builds and the existing MailList tests pass unchanged. The comment text should also come through intact, including the Japanese menu labels and the arrow characters in Add's description, with no encoding damage when the files are saved.